The time ruler above the schedule's Gantt bars puts its day, week and month ticks in the wrong places whenever the diagram length doesn't divide evenly by the number of divisions. With a 30-day schedule on a 200-long diagram, the ticks fall short of the end and drift away from the bars. The ticks should be evenly spaced across the full length and line up with the bars.

The ruler has three bands. Each computes a spacing `sc` from `Lg` and a division count: `Durata` for days, `Durata / 7` truncated for weeks, and `Durata / 30` truncated for months. It then draws ticks at `Xo + Lt + (i - 1) * sc`. `sc` is a double, but its value comes from `Lg / divN`. Since `divN` is an int and `Lg` is probably an int too, that is integer division, and the fraction is lost before the result is stored. For a length of 200 over 30 days the spacing becomes 6 instead of 6.667. The error adds up tick by tick, so the last ticks land well short of `Xo + Lt + Lg`, where the band's baseline ends. The bars are placed with fractional day widths, so the ruler and the bars no longer agree.

The smallest fix is to cast `Lg` to double inside each of the three expressions. Changing the type of `Lg` itself could affect other code that uses it, and I would have to check that first. The existing guard stays as it is: a zero division count, for schedules under a week or a month, still gives a spacing of 0. Whether `Ht / 3` also truncates depends on `Ht`'s type and still needs a look. A test should draw a 30-day schedule on a 200-long diagram through the recording view and check that the day ticks fall at multiples of 200/30.